The serial port for the secondary device can stay open when it should not. If a device is connected but never answers, the connect attempt fails with an error yet leaves the port open. Disconnecting the rotator on its own also leaves the port open even when the focuser is not connected. The wanted outcome is that a failed connect and a rotator-only disconnect both leave the port closed. That way the port is free for the next attempt or for other software.

Today ConnectRotator, when disconnecting, only clears isRotatorConnected or isSecondaryRotatorConnected and logs "disconnecting only rotator (not COM)". It never touches the port, on the assumption that the focuser still needs it. That is wrong when the focuser was never connected, so the port stays open with nobody using it. I'll check the matching focuser flag (isSecondaryFocuserConnected or isFocuserConnected). When the focuser is not connected I'll call Com_SetConnected(false, isSec), and I'll log which case happened. I am not forcing a close in every case, because that would break a focuser that is still connected.

The second cause is in the connect error handler. It shows the message box, logs the error and throws HelperException, but never releases the port. So when the model query times out, the port is left open. I'll call De_initSerial(isSec) before the throw, so any failure in that block leaves the port closed.

Tests should pin down both cases. In the first, after connecting and then disconnecting the rotator alone, SecondarySerial.IsOpen must be false. In the second, socat provides a pty that swallows all input. ConnectFocuser must then throw HelperException and leave SecondarySerial closed. That test needs cleanup that deinits the port, kills socat and removes the link, so that it doesn't leak into the other tests.